The support-picking command has to keep working after the shared location-line helper in LayoutDistributionCalculations changes how it hands back a support's location line. That helper no longer promises to assign its line argument on every path. The caller's own starting value, null, now decides what happens when a picked element has no location line. Every support pick that yields no line must still be rejected with the existing "location line not retrieved" message, before any category check, so no stored support ever lacks a line. The command must also build again against the revised helper.

In four places this command takes a picked element, declares a Line, and calls LayoutDistributionCalculations.GetLocationLineForSupport with the line as an out argument. If the result is null, it shows the messageLocationLineNoRetireved box and rejects the pick. The first site's comment states the rule: picks with no location line are rejected before any category check, so every stored support has a line. With out, the helper must assign on every path, so the null check depends entirely on the helper writing null when it finds nothing. The helper is being revised so that it may leave the argument alone in that case. The caller's value then carries through, and the parameter becomes ref.

Switching each call to ref is the least change, and it keeps the null check meaningful. In three of the sites, loc_line is set to null right before the call, so the "no line" case still reaches the message box. At the first site the declaration sits above the shown code, so I still need to check that loc_line starts as null there. Otherwise the ref call won't compile, or a stale line from an earlier iteration could slip past the check. I am not reworking the helper to return the Line instead. That would touch every caller, while these call sites only need to keep the same shape.

Alongside this, GetMoveVector's boolean parameter is renamed from isForSupport to reverseVector, so callers that pass it by name, such as the bound-line code, need updating. Other callers of either method probably need the same edits, and I should search for them. A test should pin down three things. An element with no location line is rejected with the message at each of the four entry points. An element with a line is accepted. The rejection still happens before the category check.